The tree panel has nothing behind it. The class meant to manage trees is empty, so the panel cannot show the player's own tree or a visited player's tree. Shaking a ripe tree or picking its fruit sends nothing to the server, and when the server does reply, the money, shake count and items it reports never reach the player. The tree should work at home and when visiting. Shaking should be refused with a message when the player has too few bones. Items won should go into the bag and be named to the player. The open panel should refresh after each action.

The tree manager is an empty class right now, so there is nowhere to keep tree state or send tree requests. I want it to work like the other managers in this batch, such as the timelimit-activity and pet managers: a lazily created singleton reached through `i`. I will keep two pieces of tree data, the player's own tree and the visited player's tree. Both are read from the user data, which is probably filled by `UserDataAction.ParseTreeData`. When the visited user data is null, the friend's data is cleared to null rather than left stale.

The auction street manager handles its own replies by deriving from `AbstractBaseAction`. I will not do that here, because tree replies are meant to go through a separate `TreeAction`. So this class stays a plain class with public handlers for the shake and fruit replies, and `TreeAction` will call them. I still need to check that `TreeAction` dispatches to these handlers. I also need to check that the `ProtocolConstants.TreeAttr` keys and `LocalLang.TreeConst.BONE_NOT_ENOUGH` exist.

Whose tree a request targets depends on where the player stands. At home (`Global.i.IsMyRoom`) it is the player's own id; otherwise it is `DataFactory.VisitUserId`. The shake request also carries the shake type and the bone cost. Before sending, I compare `allRMB` with the cost. If the player has strictly fewer bones, the request is not sent and an alert is shown instead. Having exactly the cost is enough to shake.

The reply handling has a few edge cases. The money block under "md" may be missing, or may hold only one of "gm" and "rmb", so I set only the fields that are present. For the shake count, I pick which tree data to update by the shaked owner id in the sent part of the message. If the server reports the new count, I use it; if not, I add one. If that tree's data is null, I skip the count update rather than fail. Items won come in three shapes. A single entry is one table with an "i" key. Several entries come either as a table of tables or as a list. I will normalise all three into one list. Entries without an id are skipped. Each remaining item goes to `BagMgr` with its "idx". Its count comes from "n", defaulting to 1. Its name comes from `ItemMgr`, falling back to the raw id when the item is unknown. Shake results arrive under the shake-get-array key and picked fruit arrives under "bd".

Refreshing the panel only makes sense when `TreeInfoUI.i` exists and is active in the hierarchy. It also needs tree data for the current room, so that visiting a player whose tree data never arrived does not redraw the panel from nothing.

A test should pin down several behaviours. With bones below the cost, an alert appears and no message is sent; with bones equal to the cost, the message is sent. The owner id should switch correctly between home and a visit. The shake count should take the server value when given and increment otherwise. All three item shapes should add the same bag entries and text. Partial "md" blocks should leave the missing field untouched.